Reading an ECS recipe fails, or copies needlessly, when the source file already sits at the copy location but its path is spelled differently. Examples are relative segments or other separators. The read should recognise that it is the same file and not copy it onto itself.

Today readECSRecipe builds the copy target from unzip_pfad, name_ohne_endung and ext. It skips File.Copy only when the source string pfad_ohne_endung plus "." plus ext is literally equal to that target. Two spellings of the same file, for example one with a ".." segment or a different separator, therefore look different. The code then calls File.Copy with overwrite onto the very file it reads from, which can fail or break the recipe before p_UnzipFile runs. The paths are built with hard-coded backslashes, so on a host whose separator is not a backslash they have to be turned into that separator before they can be normalised.

I keep the copy itself and its arguments as they are. I only change the equality check: I put the source in a local, replace "\" with Path.DirectorySeparatorChar in both strings, and compare the Path.GetFullPath results. A test should pass a source path that is written differently but points at the target, and confirm the read still unzips without an error.